At dawn, dusk and night the outdoor shading can only cut light around one lamp. When the house lamp and the crossing lamp are both lit, one of them is lost in the dark. Both lamps should light their own surroundings. Each should show a warm glow that fades into the night shade with no visible seam.

Separately, the person-artwork descriptor goes by different member names in different parts of the spectator code. The walking-pose self-checks and the gallery need to use the same names as the rest, so the class builds and reads consistently.

Today the outdoor darkness goes through `DrawLanternShade(darkness, area, lamp)`. It takes one optional lamp position and an area, and it returns early when the area has no size. Whoever calls it can hand over only one lamp. With a house lamp and a crossing lamp both present, one of them goes dark. The lamp light itself also has to meet the flat NightInk shade that fills the rest of the area. Any difference in colour at that edge shows up as a ring.

I want a small wrapper above the shade that takes the darkness and both optional lamps. It does nothing when darkness is zero or below. With no lamp or only one, it shades the whole `SceneArea` around whichever lamp exists (`lamp ?? crossingLamp`).

With both lamps, it splits the scene vertically at the screen-space midpoint of the two lamps. It clamps that split to the scene's horizontal bounds so a lamp far off-screen cannot make a negative or oversized rectangle. It then shades each half around its own lamp. This assumes the crossing lamp is always the eastern one. I'll note that assumption in the summary, because the left half is always given the house lamp.

I choose the split over drawing two overlapping shades because overlapping shades would stack their alpha and darken the scene twice. A single texture holding both holes would have to be rebuilt whenever either lamp moves. A degenerate half, where the split sits on a scene edge, is harmless because `DrawLanternShade` already skips an area with no size.

For the light pool I'll paint a 128-pixel RGBA texture. The light value is 1 minus the clamped distance from the centre (63.5, 63.5) divided by 64. Each pixel lerps from `NightInk` at the darkness alpha to `Gold` at a glow alpha, using light squared so the falloff is soft. At and beyond radius 64 the light value is exactly 0, so the rim pixels equal the flat shade colour and alpha. That is what removes the seam. The shade code then probably has to draw this pool in place of the flat fill around the lamp. That depends on darkness, so caching per darkness value needs a look.

The other work is naming. The artwork descriptor is spelled in several ways across the spectator code: `Key`/`Draw` here, `Artwork`/`Region`/`Profile` and lowercase tuple members elsewhere. I'm settling on `Texture`, `PaletteKey` and `Size`. In this file that touches the walking-page self-checks, the rest-versus-walk height comparison, the walk/rest pose assertions on `PersonArtwork`, and the gallery drawing. The behaviour stays the same, and the checks are still the 0.0001 aspect tolerance and the 3-unit height tolerance with the 0.7 child weighting. The definition of the record and every other caller must move to the same names, or the partial class won't compile.

For tests, the existing `check` harness should keep passing unchanged after the renames. For the lighting, I'd pin down three things. A corner pixel of the lamplight texture must equal NightInk at the given darkness. The centre pixel must be close to Gold at the glow alpha. With two lamps, the two halves must exactly tile `SceneArea`, including when the midpoint falls outside it and is clamped.